When a user creates a trader account from the mobile app, the chosen deposit currency and leverage never reach the server: the request carries only its payload type. The new account should be opened with the currency and leverage the user picked.

This message class currently holds only the payload type, and its `ILoggableProtoObject.Log` body is empty. The request factories build it with no other data, so whatever currency and leverage sit in `CreateAccountParameters` are lost before the call is sent. I will add a string deposit currency as protobuf member 2 and an integer leverage as member 3. Both get `ShouldSerialize`/`Reset` methods, and leverage follows the existing `__pbn__` pattern with a nullable backing field. An unset leverage is then left out of the message instead of going out as zero, and a null currency is also skipped. Member numbers and wire names must match the server's schema, and that still needs a check. I also make `Log` write both values so that requests can be read in logs.

The demo message gets the same fields. Both request factories set them from `createAccountParameters.Currency` and `(int)createAccountParameters.Leverage`. I still need to check the type of that leverage value, because the cast could truncate it. Tests should do a serialization round-trip, confirm that unset fields are omitted, and confirm that each factory copies the parameters into the request.